Numeric validation in the edit forms goes through a helper class named NumberChecks. Some forms call it unqualified and one calls it through tpv. The same parsing helpers are meant to live in the shared fce helper set. We want every form to use that one shared numeric check, so the forms accept and reject input the same way and there is a single place to maintain. The rule itself should not change. What a field accepts or rejects, and the error shown against it, should stay as it is.

Right now ItemEditForm validates its fields with NumberChecks.IsDouble. On the first tab these are SecondLimitBox, FirstLimitBox and ThirdLimitBox. On the other tab they are NumBulkCount's value and TxtBulkRate. Each failed check sets an ErrorProvider1 message and bumps the errors count. Sibling forms do the same, sometimes as tpv.NumberChecks. One form also calls IsDouble2, TitleForm and HlaskaPocRadku on NumberChecks. The need is to point all of these at fce, which I take to be the single shared helper.

The change is a straight swap of the class the calls go to. In this file I write fce.IsDouble unqualified. That probably resolves through an existing using or the namespace. In ValueEditForm and ItemEditForm2 I write tpv.fce. I'll check that fce.IsDouble takes a string and returns bool like the old call, so the conditions and messages stay the same. I won't change the checks themselves. Even the NumBulkCount check stays, though the comment notes the control holds the value to 1..1000 and the check can't fail. Keeping it avoids any change in behaviour.

Every caller of NumberChecks has to move together: the edit forms here and the weight form's IsDouble2, TitleForm and HlaskaPocRadku calls. It still needs a look whether NumberChecks can then be dropped. For tests, I'd feed each form a valid decimal, empty text, and a non-numeric string. Then I'd assert that the same controls get errors and the error count matches what it was before.